The diagnosis search screens pass a free-text `SqlColdition` value from the request straight through as the `@rSqlColdition` parameter of their stored procedure calls. Request text should never be able to shape the query those procedures run. Search must keep working on its structured filters alone.

Today each DiagnosisSearch handler reads the posted JSON (final_query, jsonString, jData, param, parameters) and hands `SqlColdition.Value` to `@rSqlColdition`. That is beside the typed inputs such as employee code, names, department and target group. The name suggests the procedure appends it as a condition, probably as dynamic SQL, though I still need to look at the procedure to be sure. Since the screens build no condition of their own, the field serves nothing legitimate. I could try to validate or whitelist the text, but any filter on raw SQL fragments is fragile. I could drop the parameter entirely, but that changes the procedure signature. Passing an empty string keeps the call shape and hands over no request text.

The same line exists in several handlers, some typed VarChar and some NVarChar. Each one needs the same treatment, including the handlers I am not touching in this file. I should check that the procedures treat an empty string as "no extra condition" and not as something that fails or filters every row. Client script that still posts SqlColdition is ignored from now on, and it can probably be cleaned up later. A test should post a request carrying a SqlColdition value and assert that the results match the same request without it. It should also confirm that the other filters still narrow the results.